On narrow windows, the Personalgruppen toolstrip and the matching toolstrips on the other admin screens lose items past the right edge, most often the search box. All buttons and the search field should stay visible and usable at any window width.

Right now tspPersonalgruppen uses the default ToolStrip layout, a single horizontal row. Its designer width is 1023. When the form is narrower than the total item width, trailing items like tslblBenutzerSuchen and tstxtSuchen go to the overflow or are cut off. I want the items to wrap onto extra rows, so I set LayoutStyle to Flow. The search box is a ToolStripTextBox. With AutoSize left on, it probably doesn't keep its designer Size of 200 by 25 once it sits in a flow layout. Setting AutoSize to false pins it to that size, so rows stay even and the box doesn't shrink or stretch.

The same pattern applies to every management control with a toolstrip and a tstxtSuchen: Sachkonten, Firma, PSP elements, CO orders, Dienstgrade, Materialtypen, Artikel, Bestellung, Lehrgang and Qualifikationen. I apply it to all of them together so they behave the same. Each keeps its own existing text box height (23, 25 or 27). A manual check should confirm that shrinking each form wraps the items instead of hiding them, that the search box keeps its width, and that any content docked below still gets pushed down as the toolstrip grows to more rows.